Two menu behaviours lack coverage. Pressing A on the main menu must not wipe the kid's saved account data. A digit typed while the wrong-answer error is showing must be dropped, leaving both answer fields empty once the error clears. Tests should lock both in.

The main menu test checks only that the waiting popup is gone and the menu theme plays before it clicks "Classic". Nothing checks what a stray key press does to stored data. A plain keyboard key such as A could probably trigger a leftover shortcut that clears prefs, which would be costly for a child's progress. So I save the user data through AccountManager.Instance.SaveUserData, press A, and assert that the string under AccountManager.PREFS_KEY is still non-empty. Saving first matters: an empty key before the press would prove nothing.

The equation test gives a wrong answer, sees imgError active, waits 1.1 seconds, and expects it hidden with empty txtAnswer1 and txtAnswer2. It never types anything while the error is up. I call eq.EnterAnswer(3) during that window. The existing empty-fields check after the wait then shows that the digit is discarded rather than held over. If either check fails, the code behind it still needs a look.